In the sliding-token minigame, a click that does not land on a slot still triggers the select feedback and replays a move for whatever slot was last selected. Clicking an empty slot, or one whose only token is hidden, also starts a slide. Resetting the board mid-slide can leave input disabled. Stray or empty clicks should do nothing, and a reset should always leave the game playable.

Right now `LateCheck` waits briefly and then loops over `slots` to find the transform that was hit. If none matches, `slotIndex` keeps its old value, and `onSelect.InvokeEvents()` and `OnTokenClick(slotIndex)` run for the previous slot anyway. I'll track whether any slot matched and stop the coroutine early when nothing did. This is better than resetting `slotIndex` to a sentinel, because `OnTokenClick` indexes into `slots` directly. `OnTokenClick` also only checks `canSwitch`. I'll make it return when the slot has no children, or when its single child is inactive. That means empty or hidden-token slots never start a slide or clear `canSwitch`.

In the reset path, `StopAllCoroutines()` can interrupt a slide while `canClick` is false and input is disabled, and probably nothing afterward restores it. If the minigame isn't finished, I'll set `canClick` back to true and call `InputManager.instance.EnableInputs()`. I'm guarding on `finishMinigame` so a completed game doesn't get input back. I haven't checked whether `canSwitch` also needs restoring after a mid-slide reset, so that still needs a look. Tests should pin down four cases: clicking off-slot after a prior selection fires nothing, clicking an empty slot does nothing, clicking a slot holding only an inactive token does nothing, and resetting mid-slide re-enables clicks.